The command dialogs for camera, test signal and panel lock (issue 12) need a way to deal with a locked device panel and to show when they are waiting. Today a dialog cannot tell whether the panel is locked, cannot ask for the lock's password before an operation, and cannot show or hide a wait indicator while it loads or writes. Without that, a locked device cannot be operated properly from these dialogs.

The shared base class these sub-forms inherit from currently only handles initialisation. It offers nothing to the new command dialogs for the panel lock or for waiting. The device object now carries LockStatus, the lock list and SendLock, and the Advertise helper can show or hide a program-wide wait cursor. What is still missing is a common place for each dialog to use these, so every dialog does not have to repeat the work. I'll give the base class a LockParam that a dialog can repoint at the lock it saves. IsLock will read Mess.LockStatus and treat a missing Mess as unlocked. LockVerify will open FrmSaveUnLock with that lock and the LockMsg title, and return true only when the dialog result is true.

For waiting there are two scopes. LockFrmHidden clears the global override cursor through HideLoadingSaving. UpdatingBar only sets or clears this window's own cursor, so one window's write does not fight the global loading cursor. GetLangByKey just wraps GetText, so ported dialogs can keep their call style. Tests should pin down three things: IsLock is false when Mess is null, LockVerify returns false when the prompt is cancelled, and UpdatingBar(false) restores the default cursor.